This helper class is full of bare numbers whose meaning you have to guess. The list IDs passed to the MasterReasons service (4 through 9), the speed types 1, 2 and 3, and the 1000 used to convert between meters and kilometers all appear as raw literals. Several variables are also misnamed, such as a geofence response variable that actually holds speed data. Please give these values readable, shared names and fix the misleading identifiers, so the code is easier to read and to keep consistent with the rest of the app. Behaviour must not change.

Right now this helper writes its meaning as raw literals. Each distance routine divides CalculateDistance by 1000 to get kilometers, and the range check multiplies flDistance by 1000 to compare against radiusSetInMtrs. The speed lookup branches on SpeedType being 1 or 2, and the speed-settings save branches on it being 1, 2 or 3. The master-data refresh builds "/988-SP1/restservices/rest/MasterReasons/" plus 9, 7, 8, 4, 5 or 6, and nothing in the code says which list each number selects. Only the comments and the variable names hint at it, and some of those names are wrong.

The naming problems make this worse. The start/end facility refresh stores its response in jsonResponseGPSFacilities, which is the name the GPS facility block uses. The speed refresh stores its response in jsonResponseGeofence. A reader following either block would reasonably think the wrong list is being parsed. In two of the post-object builders, the parameter Obj and the local obj differ only by case, which is easy to misread. In the UTC formatter, the variable called epoch actually holds the converted time, not 1970. GetResultdescription also casts a value to string even though getEnumKey already returns string.

I want to move every literal into the project's shared constants class rather than define a local enum or private consts here. The service helper is doing the same thing with its "101", "102", "103" and "104" result strings, and the result-code table is doing it with its action types and the "already processed" code 6. If one constants class holds everything, each value has a single definition. The list IDs and speed types are almost certainly used on other pages too, and those pages can then use the same names.

The main constraint is that behaviour stays exactly the same, so each constant has to keep both the value and the type of the literal it replaces. Integer_Value_Thousand must stay an integer. Then dividing CalculateDistance's result by it, and multiplying flDistance by it, gives the same results as 1000 does today, whatever numeric type CalculateDistance returns. The speed type constants must compare against SpeedType the same way 1, 2 and 3 do. The list constants are appended to a URL string, so they must print as the same digits. An int constant does, and so does a string holding exactly "9", "7" and so on. The unmatched SpeedType branches and the "{0:0} km" formatting are left alone.

Renaming the parameters to entries is not visible to callers that pass arguments by position. I still need to check whether any caller uses the named-argument form Obj:, because that call would stop compiling. The constants class itself needs the new entries: the thousand multiplier, the three speed types, and the six list IDs. Their values must match the current literals.

For testing, the request path built for each master-data refresh should be byte-for-byte the same as before. This includes the start/end facility path ending in 9 and the speed path ending in 6. The speed lookup should still return the Info and Warn values for types 1 and 2 in both the AM and PM windows. Saving settings should still route types 1, 2 and 3 to the Info, Warn and Critical fields. A distance of 0.35 km against a 300 m radius should still count as out of range. The "km" label should still round, for example 3.6 becomes "4 km". The post builders should produce identical ZippedObjInString output for the same input.